The column annotation that the list views use now lives in CYLATRO.Data.Contracts.Annotations, and its constructor arguments have been renamed. The view model behind the storage-location exception rules still imports the old CYLATRO.Wawi.ListView.Contracts.Annotations and passes arguments by names the attribute no longer accepts, so the project does not build. Bring this view model in line with the relocated attribute, the way the sibling rule and overview view models are being updated. The grid must look the same as before: the same visible columns in the same order and widths, and the mode column hidden and not offered in the column chooser.

The exception-rule view model in CYLATRO.Wawi.Abrechnung.Ui.Kunde.LagerplatzAusnahmen decorates its grid properties with ListViewColumnSettings. It imports the attribute from CYLATRO.Wawi.ListView.Contracts.Annotations and uses named arguments isSortable, isSelectable, position and width. For the hidden Mode property it uses position: ListViewColumnSettingsAttribute.DoNotDisplay. The attribute now comes from CYLATRO.Data.Contracts.Annotations. In the sibling LagerkostenRegelViewModel the arguments are isVisible and showColumnInColumnChooser, followed by a position and a width. In the overview view model the width is named columnWidth. None of the names this file uses will resolve, so I need to switch the import and rename every argument.

The mapping I'm using comes from how the siblings order their arguments: first a visibility flag, then a column-chooser flag, then an index, then a width. I'm not carrying over the old names isSortable and isSelectable literally. They were used here as "show this column" and "let the user toggle it", so they become isVisible and showColumnInColumnChooser. position becomes visibleIndex and width becomes columnWidth. I'll use named arguments throughout, as this file already does. That makes the intent clearer than the partly positional style in LagerkostenRegelViewModel, and it protects against a later reordering of the constructor.

With these renames the visible columns keep their order and widths: RegelNummer at index 1 with width 30, LagerplatzName at 2 with 100, CalculationMode at 3 with 80, ArtikelNummer at 4 with 100 and Price at 5 with 60. The DisplayFormat "f2" on Price stays as it is.

The Mode column is the edge case. Its doc comment says it must not be selectable, and it used to rely on the DoNotDisplay sentinel for its position. I'll express this with isVisible: false and showColumnInColumnChooser: false and leave out visibleIndex. That depends on the new attribute having an optional index whose default does the right thing for a hidden column. I still need to check that the default isn't something like 0 or 1 that a layout routine could sort in among the visible columns. If it is, I'll pass an explicit value that keeps Mode out of the ordering.

The second import also needs fixing. cylatroAbrechnunglagerplatzBase is a class, not a namespace. Types such as AbrechnungLagerplatzModus and probably LagerkostenBerechnung are nested inside it, so a plain using cannot bring them into scope. The LagerkostenProPlatz view model already imports it with using static. I'll do the same here so that the Mode and CalculationMode properties resolve without fully qualified names. I should also check that no other type in this file has the same name as one of the nested members. Other consumers of the attribute across the solution need the same import and argument changes, and I'll search for the old namespace to find any that remain.

For tests, the first check is that the solution compiles. Beyond that, a reflection-based test on this view model would lock in the column layout. It should read ListViewColumnSettings from each property and assert the visible indexes 1 through 5 with widths 30, 100, 80, 100 and 60. It should also assert that Mode is not visible and not in the column chooser. Because a renamed argument could silently map to the wrong slot, that test guards against swapped visibility and chooser flags more reliably than checking the grid by eye.